The time span picker has a few rough edges. When I press Shift with the minus or semicolon key to move to another field, the digits I already typed for the old field carry over into the new one, so the next keystrokes combine into an unexpected value. The control also leaks GDI objects: old arrow images are kept alive each time ForeColor changes, and every paint creates a brush that is never released. Field switching should start fresh, and resources should be freed.

In the key handler, Shift plus OemMinus or OemSemicolon cycles the unit. From Second it wraps back to Hour, and otherwise it probably advances in the enum order the comment relies on. The branch leaves tmpTimeText untouched, and the existing comment says so outright. So digits typed for the hour field are still buffered when the user starts typing in the minute field, and they probably merge with the new input. The fix is to empty tmpTimeText when the field changes, so each field begins a fresh entry. I'm keeping it to this branch; other ways of changing the field may need the same look. A test should type a digit, press Shift+OemMinus, type another digit, and check that the new field holds only the second digit.

TimeSpanPicker_ForeColorChanged builds new glyph images from FontImageHelper.CreateImage and replaces up.Image and down.Image without releasing the old ones. Every colour change therefore strands two bitmaps. I dispose the current images first, using the null-conditional so an unset image is fine. This assumes nothing else shares those Image instances, and that probably holds because they are created here.

The selection painting allocates a new SolidBrush inside every case and never disposes it. I create one brush in a using block around the switch, which covers all three cases and frees it after painting.

The same brush-leak pattern is being cleaned up in sibling controls at the same time, so this fits that work.